Every test class in the pendant test suite declares its own copy of the nGUI_CurrentButton write prefix. Tests that need a sub-screen also open it with the same series of menu presses, and some classes wrap those presses in a private helper. So the RAPID variable path appears several times and can drift between classes, and every test begins with navigation boilerplate. I want the button-code prefix to live in one shared place. I also want a test to be able to say which screen it starts on when it creates the pendant, so the tests read as what they check and not how they get there.

Right now ExtruderTests, MainScreenTests, FanTests and PrintBedTests each carry a private const Button holding "RAPID/T_GUI/T_GUI_3DP/nGUI_CurrentButton := ". Each test that needs a sub-screen builds a bare Pendant and then calls PressMenu to reach its screen. In the extruder tests that is PressMenu(2) for the process values, or PressMenu(3) then PressMenu(0) for heat control. FanTests has its own OpenFans helper that presses 3 then 1, and PrintBedTests has OpenPrintBed, which presses 3 then 2. The duplication is small in each class, but it shows up in every class, and the prefix is a controller path that would have to be changed in four places if it moved.

The prefix goes on the test harness as a public constant, Pendant.Button, because every test that checks a button write already holds a Pendant. The navigation moves into the constructor as a params int[] of menu indices, pressed in order after the main screen comes up. So new Pendant(3, 0) opens heat control, new Pendant(3, 1) opens the fans, new Pendant(3, 2) opens the print bed, and new Pendant(2) opens the extruder screen. I could have kept per-class Open helpers, or added one shared helper, but the constructor argument reads most directly. It also makes the OpenFans and OpenPrintBed helpers unnecessary. The local Fans and Bed prefixes stay in their classes because only one class uses each.

Edge cases: new Pendant() with no arguments has to behave exactly as it does now, because the main-screen tests still use it. Having no indices must mean pressing nothing. The presses have to run in the order they are given. They also have to happen before a test calls ClearWrites, so writes caused by navigation are still wiped as they are today. I should check that a press made in the constructor produces the same effect as one made through PressMenu, including any writes and the screen ending up as Top. The safest way is for the constructor to call PressMenu itself. I also need to check that nothing in the constructor path can throw after resources are allocated but before the using block takes ownership. Otherwise a failed navigation would leak the pendant instead of disposing it.

What else changes: the Pendant harness gets the constant and the constructor overload, every test class drops its const, and FanTests and PrintBedTests drop their helpers. Tests that still navigate partway through, such as pressing menu 4 to go back or opening the setpoints list, keep their explicit PressMenu calls.

The existing assertions are the real check here. The expected write sequences, label texts and colours must not change. The only change is that they now reference Pendant.Button, so identical passes before and after show that the constructor's navigation matches the old manual presses.